The string "draw", which marks a drawn multiplayer game, is hardcoded in two places in MultiplayerCommunicator: once when reading a result and once when writing one. These sentinels should live in one shared definition so the reading and writing sides cannot drift apart.

Right now GameResultForWinner compares the winner string to the literal "draw" to yield GameModel.GameResult.Draw. WinningPlayerId returns that same literal for a Draw result. The two must match exactly, and the server probably has to agree on the value too. Duplicated literals are easy to mistype or to change on one side only. I'll add a small GameResultConstants holder with a draw field and use it in both places. The value stays "draw", so the wire format does not change. This follows the same cleanup elsewhere, where ServerCommunicationController stops hardcoding the "1.0" header version in favour of AppInfo.serverVersion.

The null check for an open game and the user.id comparison are not affected. A test should round-trip the Draw result: WinningPlayerId(Draw) fed into GameResultForWinner should give Draw back. Other code may still compare against "draw" directly, so that needs a search.